The chance of an interstitial ad after clearing every sword comes from a configured text value such as "0.001". On devices whose locale uses a comma as the decimal separator, that value probably isn't read as the small fraction it is meant to be. That could mean the ad shows far too often, or that reading it fails. The chance should read the same on every device, whatever the locale.

ConstManager.adFreqOnCleanAll holds the clean-all ad frequency as a string. The code that turns it into a number probably parses it with the current culture. Under a culture such as German, "0.001" then either fails to parse or is read with the dot as a group separator, giving 1. An ad meant for one time in a thousand would then show every time, or an error would be raised. The config value is written with a dot regardless of the player's device, so the parse should use the invariant culture. I won't change the stored format, because the config source and other readers expect dot decimals. I should also look for other numeric config strings parsed the same way.

The test pins this down. It sets the value to "0.001" and runs inside Fresh.InCommaLocale. It taps every Katana three times until none are left, then waits 5 seconds. It asserts that the log contains no Interstitial and that Engine.errors stays empty. That covers both the misread and the failed-parse outcomes.